Every BeAttack override names its DamageData parameter damagenum. The name suggests a plain number, but the parameter is a full damage object that is passed to CalDamage, read for calDamageValue and damageVector, and handed to ShowDamageText. Please rename it to something accurate and use the same name in the base actor, hero, shield, barrel and prop handlers, so the damage path reads honestly. Behaviour must not change.

In this shield actor, BeAttack takes a DamageData called damagenum. It calls CalDamage with the Defence attribute and zero dodge, returns early while m_actorwudi is positive and the computed value is positive, and keeps life as a fraction of max Hp. It then shows the damage text and the life bar, and once life reaches zero it sets m_lifePercent to -0.1 and calls Dead with the damage vector. Every one of those uses treats the argument as an object, so "damagenum" misleads anyone reading it. I'm renaming it to damage. That is shorter than something like damageData, and it matches what the object is. The base virtual BeAttack, the hero override and the non-overriding prop and barrel handlers all use the same parameter name, so I'm renaming them together to keep them consistent.

This is a local rename only. The method signature's type and the override relationship stay as they are, and C# callers pass the argument by position, so call sites should not care. Any caller using a named argument (damagenum:) would break, though, so I'll search for that. Some handlers are probably reached by SendMessage with the name "BeAttack", and the method name is unchanged, so that still resolves. Existing damage tests should pass untouched. A useful check is that a hit on an invulnerable shield with positive damage still leaves m_lifePercent as it was, and that a killing hit still calls Dead once.